Opening the load diagram for a sector whose norm equals its max norm fails and shows an error box instead of the diagram. Sectors can legitimately have coinciding norm values, so the diagram should draw normally in that case and show the norm lines without an error.

When the load diagram is built, the norm lines are collected in a Dictionary<int, LineStyle> keyed by value, with one entry each for minLoad, norm and maxNorm. The entries are inserted with Add, which throws on a duplicate key. When Norm equals MaxNorm, the second Add for the same value throws, and the user sees an error box instead of the diagram. The same would probably happen if minLoad matched either of the other two values.

The dictionary already groups lines by value, and coinciding norms should be drawn as a single line anyway, so I'll switch to indexer assignment. The later style then overwrites the earlier one: maxNorm wins over norm, and norm wins over minLoad. I'll note that in the comment. Keeping one key per value avoids drawing two lines at the same height. A test should open SectorLoadDetailsWindow for a sector with Norm = MaxNorm = 2 and assert that no message box appears.